Thumbnails are saved as PNG data while their file names keep the JPEG extension. That existed only as a workaround for Mono's GDI+, and it should end: thumbnails should again be written as real JPEG content that matches the name. Separately, the WM_COPYDATA message id should come from the shared window-message definitions rather than from the data singleton.

In the thumbnail path, the code builds the image with GetThumbnailImage at CComDef.C_THUMB_SIZE and saves it to thumbFile with ImageFormat.Png. The comment beside it says the name keeps its extension and gives the reason: Mono's GDI+ cannot draw the 24-bit JPEG the thumbnail would otherwise be. I am dropping that workaround and saving with ImageFormat.Jpeg, so the file content matches its name again, and I am removing the comment too, since it would be wrong afterwards. Anything that reads these thumbnails and expects PNG data probably needs a look. A test should create a thumbnail and check that the saved file decodes as JPEG at the thumbnail size.

In the copy-data send, SendMessage currently takes CData.WM_COPYDATA. I am switching it to WM.WM_COPYDATA, which moves the message constant out of the data singleton. The handle argument stays CData.Instance.HandleViewer. Other places that use CData.WM_COPYDATA, probably including the receiving side, need the same switch, and the constant's value has to be identical in both places so senders and receivers still agree.